The serializer's members for BadActionType and FriendRequestType carry names that do not say what the values mean. Wire value 102, for example, is an attack-power modification. Value 20 is a group request. The current names suggest money differences and treats. Anyone reading the serializer, or matching logs against enum values, gets the wrong picture. The serializer should refer to these members by names that match their meaning, and it should also follow the renamed enums elsewhere in GameCommon. Every wire number must stay exactly as it is, so existing stored and transmitted data still reads and writes the same.

Right now the write path for BadActionType writes field header 1 as a varint. It then switches over the member and writes a fixed number: 11, 21, 31, 32, 41, 42, 43, then 102 to 106. The read path reverses this, with a case for each number that assigns the matching member to instance.BadActionType. FriendRequestType works the same way under field header 2, with wire numbers 0, 20, 21, 22, 23 and 52, read back into instance.Type. Both writers fall through to ThrowEnumException for anything not listed.

The trouble is the names. Members like BadMoneyDiff, DirtData, CanTreat, WriteTo and NopeType do not describe what the numbers stand for. The enum definitions are probably being renamed alongside this, as GoodsType is in a sibling serializer. If so, the serializer has to reference the new member names or it will not compile. These are the new names:

- BadActionType: ObscuredTypeModified, DllInjection, SpeedHackTypeA and SpeedHackTypeB, three Xigncode members, AttackPowerModified, three Core HP members, and PlayTimeModified.
- FriendRequestType: None, then GroupRequest, GroupRequested, GroupRequestAccepted, GroupRequestDenied and DeleteGroup.

I'll confirm that the enum declarations themselves carry these exact identifiers before relying on them.

I'm keeping this a pure rename inside the existing switch statements. I could rework the mapping, for instance by casting the enum to int and writing it directly. But that would silently tie the wire format to whatever underlying values the enum declares. The explicit switch guarantees the numbers stay fixed even if someone later reorders or renumbers the enum. The point of this work is that stored and transmitted data stays compatible, so each case keeps its wire number and only the member identifier changes. The pairing must stay one-to-one in the same order: 11 to ObscuredTypeModified, 102 to AttackPowerModified, 0 to None, 52 to DeleteGroup, and so on. Mixing up two neighbours would corrupt data without any error.

The comments need to follow the rename. The BadActionType comment explains that a value encodes as 0x08 0x66, the field 1 varint header followed by 102. Its example should name AttackPowerModified instead of BadMoneyDiffCandy. The FriendRequestType comments about the member written as 0 and the explicit mapping of wire value 0 should name None. The note that ThrowEnumException fires after the field header is already in dest still holds. I'll leave that behaviour alone, since changing it is outside this rename.

A few edge cases need care. Wire value 0 for FriendRequestType is mapped explicitly on read, so None must keep that case. An unknown number on read goes to whatever default handling follows the last case, and that stays as it is. Other serializer files in the same partial class are probably touched by the same renaming effort. Any remaining references to the old member names anywhere in the project need a search, including logging, analytics or server-side code that matches on these enums.

Tests should pin down the mapping rather than the names. Each BadActionType member should serialize to its expected number and read back to the same member; AttackPowerModified, for example, should produce 0x08 0x66. Each FriendRequestType member should round-trip under field 2, and None should write 0 and read back as None. Bytes captured from the current build should deserialize to the renamed members with the same numeric meaning. That shows the rename left the wire format untouched.